The format-export dialog opens the task-select control with a query string that sets IsOnLoad twice, first "true" and then "false". The receiving page may read either value, so it is unclear whether loading happens on open. The dialog should pass one unambiguous value, true.

On the first load, not a postback, the code builds a URL for TaskSelect.ascx. It sets IsOnLoad through the {1} placeholder, which is filled with "true", and then appends a literal IsOnLoad=false after HideDataArea=true. Duplicate keys are resolved by the reader. ASP.NET's QueryString indexer probably joins the values as "true,false", and a boolean parse of that would fail or fall to a default. The comment just above the URL even records the duplication. The intent, signalled by the placeholder, is clearly "true". So I drop the trailing literal and keep the formatted parameter, and I update the comment to match.

The other way to fix it would be to keep "false" and drop the placeholder. That would reverse the intended behaviour, so I am not doing it. Domains, HidePerioed and HideDataArea stay the same, and so do the window title and size.

I still need to check how TaskSelect reads IsOnLoad, and whether other callers build the same duplicated query. A test should confirm that the built URL contains IsOnLoad exactly once, with the value true.